The play-test helper is too thin for the new salon, dress-up and start-flow tests. What `show` returns still includes the echoed command, so tests cannot compare an object's printout exactly or check that it is empty. Some static store and banner state can leak from one test into the next. Tests also need a simple way to deliver the store's reply to a purchase and to read the open item list and its locks.

Right now `Show` returns whatever `Run("show " + name)` prints, and that output begins with the echoed command line. Tests like "the previous group page is now empty" or "FakeLoading prints only its own name" would then have to allow for that echo. I'll drop everything up to and including the first newline. If there is no newline, `IndexOf` gives -1 and the whole string comes back, which is harmless. After this, an inactive object can compare equal to "", and a `StartsWith` check on the object's own name works. The constructor already resets several statics. I'm adding the three in-app price strings and `ZenvirixCMS.bannerVisible`, because other tests or the scenes probably change them, and a test that runs later should not see those values.

For purchases, I want a test to send the store's answer itself and flush the engine, capturing what gets printed. It should not rely on any example script, so the answer only ever comes from the test. The item list lives under "Content", so `Items()` returns that transform and `Locked(i)` reads `lockIcon.activeSelf` from the child's `ItemController`. The tests should pin down exact child counts, lock sprites, empty ad rows, and empty `Show` results, so that a stray echo or leftover state would make them fail.